The module that checks and copies the catalog and supervisor files no longer builds against the logger interface. Its logging calls pass only a message and a log level, but the logger now expects an extra text argument on every write. Until this is fixed, the outbound email validation business layer cannot compile. It should build again, and each of these helpers should keep logging the same messages at the same level, only when advance-search logging is enabled. Nothing else about how the helpers validate, copy or report files should change.

Every helper in this module writes through _logger.WriteLog with two arguments: a message string and (int)Logger.Models.LogLevel.Error. The helpers are IsValidateCatalogFile, UpdateClientFileLastUpdated, GetCatalogMasterFilePath, IsCatalogMasterFileExists, GetClientCatalogLastUpdated and IsValidateSupervisorFile. Each call sits inside an if on __isAdvanceSearchLoggingEnabled. Most of them are in catch blocks, where the message joins ex.Message with the inner exception's message when there is one. A few are plain traces of refXMLPath, filename or fileInfo.Name.

The build breaks because the two-argument form no longer matches the logger the module is handed. The log level now comes from an enum in Logger.Models whose Error member is 2, described as going to the event log. WriteLog itself probably takes a third string parameter now, with no default. Every call site in this file fails the same way, so the fix is mechanical, and I want to apply it uniformly so no call is missed.

I could give that parameter a default in the interface, or add a two-argument overload. Either would leave this file alone. But it would change the contract for every other caller and implementation of ILogger, and those still need a look before I decide. The third value is probably context tied to a specific email or search. This module is about catalog files and has no such context, so passing an empty string states that plainly at each call. It also leaves the interface as the rest of the solution expects it. The level stays Error (2) everywhere. I am not switching any call to the separate BL-level constant with value 5 that marks the catalog-service log, because that would change where these messages end up.

The behaviour around the calls has to stay the same. The __isAdvanceSearchLoggingEnabled guard still decides whether anything is written. The null check on InnerException still keeps the catch-block messages from throwing. Return values are untouched: isValid is still false after an exception, isMasterFileExists is still false on failure, refXMLPath and lastUpdate are returned as before, and the File.Copy into LocalApplicationData still runs before the trace lines. Some message prefixes don't match the method they sit in. GetCatalogMasterFilePath logs "IsCatalogMasterFileExists()-refXMLPath", and the catch in IsCatalogMasterFileExists says "GetCatalogMasterFilePath():Exception". That mismatch makes the logs harder to read and deserves its own follow-up rather than being mixed into a signature fix.

Elsewhere, the Modules file that still imports Logger.Implementations.AdvanceSearch drops that using. The namespace is probably gone or no longer needed there. I also need to check that no other module in the business layer still makes two-argument WriteLog calls, since they would fail the same way. The new section models and the attachment validator stub are part of the same build fix, but they don't affect this file's logic.

A test should use a fake ILogger and turn advance-search logging on. It should force IsValidateCatalogFile and IsValidateSupervisorFile to throw, then check two things: they return false, and the fake receives one call with level 2, an empty third argument, and a message that includes the exception text and any inner message. A second case with logging turned off should show no calls at all. A check on IsCatalogMasterFileExists with a resolvable path should confirm the three trace writes, the copied file and a true result.